Sorting the weapon table by attack type reorders only the items. The per-item skill rows stay at their old positions, so after a sort many weapons show another weapon's skills. Separately, a skill added to a row whose skill list has not yet been built from its saved entries can leave that list out of step with the saves. Skills should stay with their own equipment after a sort, and additions should join the saved skills.

Right now `Sort(EquipmentType)` calls `list.Sort` on the equipment list with the `AttackType` comparison and stops there. The parallel list from `GetEquipmentSkill(type)` is matched by index, so it goes stale as soon as the order changes. I'll snapshot both lists before sorting. After sorting, I'll set each `skills[i]` to the old skill entry at `oldList.IndexOf(list[i])`. That is quadratic, but the tables are small. It works on object identity, so it doesn't depend on IDs being unique. I thought about sorting pairs of item and skill together, but that would mean a new type or rebuilding both lists. Remapping in place keeps the existing list instances, which other code probably holds references to.

The second problem is `AddSkillData`. It adds straight to `m_SkillData` while also appending to `m_SkillSave`. `GetSkillData` appears to build `m_SkillData` lazily from the saves. If nothing has read it yet, the direct add probably leaves a list with only the new skill, and the saved ones never get loaded into it. Going through `GetSkillData` builds the list first. The test needs to check both fixes. For the sort, each weapon must still return the same `EquipmentSkill` instance (`Assert.Same`) after sorting, and the order must actually change; the original lists are restored afterwards. For the add, a row deserialized from JSON with one saved skill gets `AddSkillData`, and should list both skills in order, both before and after `SaveSkillData` and `Clear`.